When a user clicks to join a meeting and the meeting app is not installed, nothing happens. No app opens and no browser opens either, so the user is left without a way into the meeting. If the app cannot be found, the meeting should open in the browser, the same way it already does when launching the app fails.

Right now LaunchMeeting builds the LaunchContext, calls GetLaunchContext, and asks CheckForCarmelInstall for the app path. It starts the process only when that path is usable. A null or empty path counts as "app not found". In that case the if branch is skipped and the method returns quietly. The browser fallback lives only in the catch block, so it runs only when an exception is thrown. That is why a missing app produces nothing.

I could call the browser-opening code directly in an else branch, but that would duplicate whatever the catch already does. Instead I'll throw a FileNotFoundException in the else branch, so every failure reaches the one catch. The comments need updating too, because they currently describe the silent no-op.

For the test, I'll register the protocol handler pointing at a nonexistent executable and then call LaunchMeeting. The test should confirm that the browser fallback is attempted. Under Mono, shell execute can't open the browser, so the attempt surfaces as a Win32Exception, and the test should assert that exception.